In the C# bindings, `DownCast` on wrapped OCCT types such as `StepGeom_BoundaryCurve` returns a live wrapper even when the cast fails. Callers then have to dig into the native pointer to find out. A failed cast should return a plain C# null, so the usual `== null` check and `as`-style code work.

Right now `StepGeom_BoundaryCurve.DownCast` passes whatever `StepGeom_BoundaryCurve_DownCast` returns straight into a new owning wrapper with `cMemoryOwn` set to true. When T is not a boundary curve the native side gives a zero pointer. The caller still gets a non-null object wrapping nothing, and the doc comment warns them to test the handle. That is easy to get wrong, and a null-reference check silently passes.

The fix is to capture the returned pointer first and hand back null when it equals `IntPtr.Zero`. Only a real pointer gets wrapped in an owning instance. I leave the pending-exception check after this as it is. I keep the construction path identical for the success case so ownership semantics do not change. The same pattern has to go into every generated `DownCast`, including the `new`-modified ones like `StepData_SelectMember`. The summary text becomes "A failed cast gives null." A test should down-cast an unrelated transient and assert the result is null, then down-cast a genuine instance and assert it is non-null.